In the garage, the component that drives the garage camera decides on its own whether "we are in the garage" and whether the camera is ready. Those flags drift away from what the camera is really doing. When the garage page closes while the garage is still on screen, the camera stops being ticked and freezes, because it waits for ForceUpdate. In other cases the ticking and the vehicle-change wait do not follow the camera's real state. The camera should be ticked exactly while it shows the garage, and a vehicle change should always end, even if the camera is not in the garage.

Today Garage keeps four booleans: inGarage, cameraReady, cameraInitPending and changing. OnGarageStarted sets inGarage and queues the camera init for the next frame, and Update then calls garageCam.Init and sets cameraReady. LateUpdate calls GameCamera.ForceUpdate only when both inGarage and cameraReady are true. OnGarageEnd clears everything, and OnLevelStarted just calls OnGarageEnd. ChangeVehicle only swings the camera when cameraReady is set. While changing, LateUpdate ends the change once the camera is not ready, is missing, or reports HasDone.

The root cause is that these flags mirror the camera's state second-hand, and the mirror only updates on the garage broadcasts. OnGarageEnd means the garage page closed, and that is not the same as the camera leaving the garage view. When the page closes, inGarage and cameraReady drop to false, so ForceUpdate stops. The camera runs in manual-update mode, so it then sits still even though it is still in its GarageCam state. The reverse can also happen: the camera can move to another state while the flags still say we are in the garage.

I want to drop inGarage and cameraReady and ask the camera directly. The test is GameCamera.Instance.State == GameCamera.States.GarageCam, with FindGarageCam() returning non-null. LateUpdate ticks the camera exactly while that holds. A running change ends either when the camera is not in the garage or when garageCam.HasDone() reports it has arrived. ChangeVehicle uses the same check before calling OnChangeVehicle. I could patch the flags with more broadcast handlers instead, but that only adds more places where they can drift. Reading State costs nothing and is always current. The GameCamera.Instance null check goes away, and I now lean on a found GarageCam implying a live GameCamera. That probably holds if the GarageCam sits on the game camera, but it needs a look. The FiniteStateMachine reorder, where State is set before the old state's exit runs, does not affect this polling. LateUpdate reads State after any switch has finished.

The edge cases follow the narrower meaning of the callbacks. OnGarageEnd now only drops a running change. It leaves cameraInitPending alone, so the init queued by OnGarageStarted still runs next frame even if the page closed in between. OnLevelStarted does cancel that pending init, because the garage scene is going away. It also clears changing itself instead of calling OnGarageEnd. OnGarageStarted resets visualizedId and changing and queues the init as before. A ChangeVehicle issued while the camera is elsewhere sends OnChangeVehicleEnter, skips the swing, and sends OnChangeVehicleExit on the next LateUpdate, so the interface never gets stuck. The class summary should mention that ticking is tied to the camera showing the garage, and OnGarageEnd should say what it drops.

A test should cover several cases. After the garage page closes with the camera still in GarageCam, ForceUpdate keeps being called. Once the camera's state is something else, ForceUpdate is no longer called. A change started while the camera is out of the garage gets exactly one Enter and one Exit. A change in the garage exits only after HasDone. OnLevelStarted on the same frame as OnGarageStarted keeps Init from being called.